The service helpers (exception display and dumping, message boxes) are now reached through the Services container in Obrotro.CMI.PSE.Core.ServiceManager, not through a namespace of that name. This base-class file still imports the old namespace and aliases PSEException and Message to types under it, so it no longer builds. It needs to work with the new layout and behave exactly as before. Property-page load failures, and failures when the dialog is shown, must still be reported and dumped the same way, with the same resource keys.

Today the file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. It aliases PSEException and Message to the Exception and Message types inside it, and it also aliases Exception to System.Exception for its catch clauses. When the property pages fail to load, it calls PSEException.DisplayExceptionError with "$ErrorLoadPropertyPages" and FailureErrorTitle, then closes the editor form as soon as it loads. A second catch calls PSEException.DumpException followed by Message.ShowError. The third path calls DisplayExceptionError with FailureErrorText and returns false. With Services now a type, the namespace import and both aliases no longer resolve.

I plan to import Obrotro.CMI.PSE.Core.ServiceManager and add a using static for Services. At each call I will write Services.Exception and Services.Message rather than rely on bare names. I qualify deliberately: the file keeps Exception as an alias for System.Exception for its catch blocks. A bare Exception pulled in through the static import would probably be ambiguous with that alias, or quietly bind to the wrong type. Writing Services.Exception removes the doubt and matches how the other callers are being updated. I drop the PSEException and Message aliases rather than re-point them, because they would just be one more layer to keep in step.

Other files that use these helpers need the same treatment, and some of them are already being changed the same way. I still need to check for any leftover references to the old namespace path. The resulting behaviour should not change. A test should pin down the following: a load failure still shows "$ErrorLoadPropertyPages" with FailureErrorTitle and closes the editor form on load. The second catch path still dumps the exception and shows the error. The third path still reports FailureErrorText and returns false.